When a service entry has no underlying service controller, for example a service that is not installed or no longer exists, reading its status description, status icon or dependency lists throws a null reference exception. Name and Status already handle this case, but these properties do not. As a result, any grid or property view that binds to them breaks. These properties should degrade gracefully, the same way Name and Status do, when there is no controller.

Right now StatusText and StatusIcon read Controller.Status directly, and DependentServices and ServicesDependedOn call Controller.DependentServices and Controller.ServicesDependedOn. StatusText even has a comment admitting that, unlike Name and Status, it skips the null check. So any ServiceState built without a controller throws as soon as a data-bound view reads one of these properties. The Status property already returns null when Controller is missing. The simplest fix is to have StatusText and StatusIcon go through Status instead of duplicating the check. That means ServiceHelper.GetServiceStatusText receives a nullable value, and I still need to confirm it accepts one and returns something sensible for null. In the StatusIcon switch, null matches none of the status cases, so it falls through to whatever the default branch returns. I should check that the default yields a reasonable icon.

For the two dependency arrays I use the null-conditional operator, so they return null rather than an empty array. Callers or bindings that enumerate them may need a look. A test should construct a ServiceState with no controller and assert that all four properties can be read without throwing. It should also check that a live controller still gives the same text, icon and dependency lists as before.